The tax-number checker only works on Windows because every path it builds is joined with backslashes. On other systems the "E" mode writes a file literally named with a backslash instead of creating it under munka. The ini files under the user's galrarel folder and the shared data folder are not found. Company folders are not recognised by their numeric names. Paths should be built so they resolve on both Windows and Unix-like systems. The password and sign key in each company's nav.ini must also decrypt the same way here as in the other places that read that file.

Today the command-line entry and the company scan glue paths together with "\\". That covers the "E" output file munka\<number>.txt, mpath and its ini\galrarel.ini, regPath and dnreg.ini, and each company folder's nav.ini. Numeric company folders are found by taking the text after the last '\\' in each entry that Directory.GetDirectories returns. On Windows all of this resolves. On Linux or macOS a backslash is an ordinary filename character, so "munka\12345678.txt" is created as one odd file in the working directory. The ini paths point nowhere. The folder-name parse sees the whole path, so int.TryParse fails and no company is ever collected.

Writing separators as "/" fixes the joins on both platforms, because the Windows file APIs accept forward slashes. The folder-name extraction has to be handled differently. GetDirectories hands back paths joined with the platform's own separator, so I look for the last System.IO.Path.DirectorySeparatorChar rather than a hard-coded '/'. On Windows that is still '\\'; elsewhere it is '/'. Path.Combine is an option, but the neighbouring code appends file names straight onto directory strings. The main form, for example, normalises mszamlaxml_path to end in a separator before appending to it. So I keep plain concatenation and only swap the separator, and the style stays consistent across the files being changed together.

While touching the nav.ini reading I also make the passphrase passed to StringCipher.Decrypt for the password and sign key the same literal the monitor-recovery code uses. Both places read the same nav.ini fields and must decrypt them identically. The empty-value guard stays as it is: only non-empty fields go through StringCipher.

Some edge cases. The "E" output path is still relative, so munka is still created under the current working directory; only the separator changes. mszamlaxml_path comes from dnreg.ini. If that value was written on Windows with backslashes and is read on another system, GetDirectories will probably throw. The existing empty catch then ends the scan with whatever was collected so far, which may be nothing. I am not converting stored values here. Paths that mix separators on Windows should still open. I also need to check whether IniFile passes the path straight to the OS or does its own parsing that assumes backslashes.

The same substitution is needed wherever else paths are built this way. The main form's regPath, mpath and trailing-separator normalisation change with it, and so do the monitor-recovery scan and the company list that checks nav.ini. The doc comments that mention munka\ or a trailing backslash need updating too. The remaining files should be searched for further "\\" joins, and for LastIndexOf('\\') calls used to take folder names.

A test should run "E" mode on a non-Windows system and check that a file named <number>.txt appears inside munka in the working directory. It should build a scan root with a numeric subfolder containing nav.ini and assert that the company is picked up and its tax number read. A value encrypted for nav.ini should decrypt to the same text here as in the monitor-recovery path. The same scan should also run on Windows to confirm that folder-name parsing still works with the native separator.